When toggling a rule's enabled checkbox in the rules view, a failed save is ignored. The checkbox keeps the new state even though the server never accepted it. Failures should be reported to the user, and the checkbox should return to its actual state.

Right now the click handler sends the rule's new IsEnabled value through RuleSettingClient and chains NoThrow() onto the call. That probably swallows any failure, so the catch block, which calls App.ShowError, never runs for a failed request. Because the checkbox binding has already flipped IsEnabled before Click fires, the UI shows a state the server never stored. I'll drop NoThrow so errors reach the catch. There I flip rule.IsEnabled back to its prior value before showing the error.

To do that, the catch needs the rule. So I move the pattern match on sender's DataContext outside the try, which also puts `rule` in scope there. An early return when the DataContext isn't a RuleSettingModel is fine outside the try, since it doesn't throw. A test should check that a failing client call leaves IsEnabled at its original value and shows an error.